When a RIO IED whose structure type is switchgear IED imports a CID file and then exports it again, the host's SCL handling options are not picked up. Both operations log an error and quietly fall back to defaults. They should run cleanly with the host's options, log no errors, and write an exported file whose IED keeps its name (RIO7 for the sample file). Without this, users get error messages on an ordinary workflow, and the export may not match what the host expects.

Today, a switchgear IED goes through ConPackUtilitiesRIO.ImportFile and ExportFile, and each call looks for its SCL options in the host's SCLHandlerCommon assembly. When that lookup fails, each logs an error through PCMToolMessage and carries on with fallback behaviour. The calls can still report success, so a test that only checks the return values would pass while the log fills with errors. My fix is to make the RIO side resolve the host's options properly instead of depending on the fallback. It probably also needs RIO-side connectivity definitions, the access point, logical node and data set classes under SCLDispatcher, so the dispatcher can describe the IED in the host's terms.

I prefer this to quieting the log or changing the fallback defaults. The fallback hides the real problem, and its output may drift from what the host produces. The definition classes keep their lists by reference and allow null until Assign is called. That lets a logical node's data sets, which point back at the node, be built after the node exists. Any code reading DataSets or LogicalDevices still has to handle null.

The test needs a real CID sample, RIO7.cid under Data/034, copied to the test output. It should create the temp folder first. It records PCMToolMessage.Log.Count before the calls and asserts that no Error-category message appears after that point. It also checks that the exported file's first IED element is still named RIO7, which shows the round trip kept the identity and not just that the calls returned true.